The unheated-partition area calculation is wrong when a partition's outer wall length is flagged as invalid. The code compares against the generic "problem number" marker, not the value the partition model actually uses to mark that length as invalid. A flagged length then flows into the ground-floor and unheated-ceiling edge strips and into Awe as if it were a real measurement. Flagged lengths should count as zero, leaving only the inner walls to contribute. The check that decides whether a cooled room's area counts towards Af,c must still recognise rooms whose purpose is "usable" ("użytkowe").

Today, two branches compute the edge-strip contribution: one for ground floors and one for a ceiling over an unheated room next to unheated space. Both read prz.SumaDlugosciScianZewnetrznych_NUM and turn it into 0 only when it equals DaneEditText.wartoscProblemowaLiczby. The strip then adds floor thickness times (inner wall length plus outer length) to powierzchniaPrzegrodNieogrzewanych_A, and thickness times the outer length to powierzchniaScianZewnetrznych_Awe.

The cause is that Przegroda marks an invalid outer-wall sum with its own value, sumaDlugosciScianZewnetrznych_NIEPOPRAWNY. That value is probably not the same number as the generic edit-text marker, so the equality never fires and the invalid number goes straight into both sums. I will compare against the Przegroda constant in both branches. I won't add a range check such as "negative means zero", because the model already defines which value means "invalid". Comparing to that single value keeps the meaning in one place. I also need to confirm that nothing else still writes the old generic marker into this property. If something does, the same gap would open from the other side.

The cooled-area test currently finds the "usable" purpose string by indexing ConstData.przeznczeniePomieszczenia with CONSTprzeznaczeniePomieszczeniaIndex.UZYTKOWE. I am replacing that with a direct comparison of pom.Przeznaczenie against the literal "uÅ¼ytkowe", using == in place of Equals. The literal looks like a differently encoded form of "użytkowe", and the reason for that form is unclear. Before relying on it, I have to check that the stored Przeznaczenie value is byte-for-byte identical to it. If it is not, no cooled room is ever counted in powierzchniaUzytkowaChlodzona_Afc. I should also check whether other callers of the ConstData table need the same attention.

Tests should cover these cases:
- A ground floor and an unheated-ceiling partition whose outer sum is set to the Przegroda invalid value. From the edge strip, only thickness times the inner wall length should land in A, and nothing should be added to Awe.
- The same partitions with a valid outer length. The existing behaviour should be unchanged, for example thickness 0.5 with inner 10 m.
- A cooled room with the "usable" purpose, which should add its area to Af,c.
- A cooled room with another purpose, which should add nothing.